Commands sent to USB bulk-only storage devices break when the command block is shorter than 16 bytes, such as 6-, 10- or 12-byte commands. The wrapper goes out short, so devices may reject or misread it. Every command should go out in a full-size wrapper, whatever its length.

Right now the packet's CBW field simply takes the caller's command array, and the write length is 15 plus that array's length. The bulk-only wrapper always has a 16-byte command block field, so the whole wrapper is 31 bytes. A 10- or 12-byte command therefore produces a truncated transfer. How `Ptk` is marshalled into `__PktBuffer` with an array shorter than its declared size is probably wrong too, and I still need to look at that. The fix is to always build a fresh 16-byte array, copy the command bytes to the start of it, and leave the rest as zero padding. The write length then comes from `Ptk.CBW.Length`, not the caller's array. I could instead hard-code 31, but using the field's length keeps the size tied to the buffer it describes.

A command longer than 16 bytes will now throw in `Array.Copy`. That is an acceptable failure for an invalid block. I should also check that the block-length byte in the wrapper is still set from the real command length and not from 16. A test should send a 10-byte command and assert three things: the write is 31 bytes, the command bytes sit at the front of the field, and the padding after them is zero.